When a combo box is created, it does not reliably show the intended default. The default is passed as a value such as a code string, but the combo interprets it as a position. The combo should open with the entry whose value matches the default.

InitializeComboBox creates the labeled combo and, only when the form is not LoadedFromSRF, adds the valid values. It then calls ComboBox.Select(defaultValue, BoSearchKey.psk_Index). The doc comment admits the weakness: the default has to match how the valid values are keyed. Callers pass defaultValue as a string, and that string is probably a real value rather than an ordinal. Read as an index, it either selects the wrong row or fails outright when it is not a number. Switching to psk_ByValue matches the parameter's meaning and is the smaller fix. Converting every caller's default into a position would tie callers to the order of the valid values, and that order can differ between SRF-loaded and code-built forms.

The doc comment has to change too, so it says the default must match one of the valid values. I should still check the callers to see whether any of them pass a numeric position on purpose. I also need to look at what happens when the default matches no value. A test should build the combo both in code and from an SRF, then check that the selected value equals defaultValue.